Editing a row in the program list is broken. The edit box shows the whole row, label included, and saving rewrites the label as the bare zero-based index. Editing should show and change only the value, and the row's existing label should stay untouched.

When a row opens for editing, the edit box is loaded with the full row string `s`, so the user sees the row's label in front of the value. On Enter, the row is rebuilt as `index.ToString()` plus a space plus the text padded to four zeros. That throws away whatever label the row had and puts in an unpadded index, which changes width once the index reaches two digits. Escape copies the full row back into the box. It probably helps that rows carry a fixed-width prefix: five characters and a separator space.

I'll strip the first six characters when loading the box and again on Escape. On commit I'll rebuild the row from the existing row's `Substring(0,5)` plus a space and the padded value, so the label is never regenerated from the index. Keeping the label means row numbering stays whatever the list builder wrote. Rows shorter than six characters would throw, so I still need to check that every row is built with that prefix. A test should edit a row to "12" and expect the unchanged label followed by "0012". It should also show that Escape leaves only the value in the box.